Several test classes in the Telreto test suite each carry their own private copy of the same helper. The helper cuts the player run's output down to the last OutGame screen so a test can check what the player sees at the end. It is called LastShow in some classes and LastScreen in others, but the body is identical. That duplication invites drift and makes new tests copy it again. I want one shared way, reachable from the player-run test harness, to get the final screen. Every test class should use it, and what each test asserts should stay the same.

Today ShopJobTests, the story tests, MainPageJobTests and InventoryJobTests each define a private static helper. It takes the full text a PlayerRun produces and returns the substring starting at the last occurrence of "scene OutGame\n". The tests then assert on that tail to see what the final "show" printed: labels like rubyLabel, crystalLabel and nameLabel, and panels like HotDealPopupPanel or MainPanel. The name differs, LastShow in three classes and LastScreen in InventoryJobTests, but the logic is the same one-liner. Other files probably hold the same copy too.

The problem is duplication, not behaviour. If the screen-dump format ever changes, every copy has to change in step. Missing one would make a test class quietly look at the wrong slice of output. The two names also suggest two different things when there is one. The natural owner of the logic is PlayerRun itself, because it produces the output. So I'll put a public static LastScreen(string output) on PlayerRun. I'll keep its body exactly as it is now so no assertion's meaning moves.

I could make it an instance method that reads the run's last output. But some tests slice output from a different call than the one they are inspecting. For example, the hot-deal test calls run.PlayFromMainPage("show") a second time and slices that result, and the story test slices the string returned by run.Play. A static method that takes the string keeps those call sites straightforward and avoids hidden state on the run. I'll choose "LastScreen" over "LastShow" because it says what comes back: the last screen, not the last command.

Edge cases stay as they are now. If the output has no "scene OutGame\n", LastIndexOf returns -1 and Substring throws. That was already true of every copy, and a test with no OutGame screen is broken anyway, so a loud failure is fine. Some tests deliberately look at the first OutGame screen with IndexOf. In the shop test that checks the age prompt, and in the crown test, which looks at the text before the last screen, I'll leave those inline slices alone. They answer a different question than "what is on screen at the end", so they should not be folded into the helper.

Beyond adding the method to PlayerRun, I have to delete each private copy and rewrite every call to go through PlayerRun.LastScreen. That covers the shop, story, main-page and inventory test classes, and any other class carrying its own copy. That includes calls nested inside Assert.Contains, Assert.Matches and Assert.DoesNotContain. After the edit, a search for LastShow and for private LastScreen definitions under the tests should come up empty.

For verification, the existing tests are the specification. Every assertion should pass unchanged, because the slice they see is byte-for-byte the same. I don't think the helper needs a dedicated test of its own. If I want one, it would pin down that with several OutGame scenes in the output, only the text from the last "scene OutGame\n" onward comes back, header line included.